When the school's data cannot be downloaded after sign-in, nothing tells the user, and the app may be left half signed in with no data. The user should get an alert saying the download failed and be returned to the Sign In screen.

The only change is a new test in HeadMaster.Tests. It deletes prep.json from the test portal's data folder, so the download after sign-in fails part way through. Then it checks three things. The phone shows the alert "Information: Unable to download the school's data. Please sign in again." with an OK button. The screen text starts with "== Sign In ==". And TestApp.Data.HasData is false. I'm writing this as a test because the failure needs to stay a clear, visible path: no silent partial state, no leftover data.

Taking out a single file tests the case where some downloads succeed and one does not. That is the hard case, because data already fetched must not count as loaded. I still need to check whether the app code already behaves this way. If it doesn't, the download path has to catch the failure, clear whatever data it stored, show the alert and go back to sign-in. SignedIn(portal) probably has to tolerate landing on the Sign In screen for this test to work.